The call control classes are hard to read because names do not match what things are. In SingleCallControl, the constructor parameters are called deviceID, refreshChannel, singalObservable (misspelled), easyCallControlFactory, callControlState and hostTelemetry, but they hold a connection, a disconnect signal, signal stream, services, streams and a log stream. Its fields and the accessor methods it calls (GetCallControl, GetRegistration) are just as misleading. Please rename them so each name says what it holds or returns, and keep the docs in step. Behaviour must not change.

SingleCallControl takes six constructor arguments, passes them through to EasyCallBase along with false, and keeps three fields. The field _obj holds the IServiceAccessors. _callActive comes from callControlState.GetIsCallActiveStream(). _callInfoStateSubject comes from GetStateSubject(). StartCall throws a FenlarioException with ErrorType.SdkUsageError when the snapshot's call count is exactly 1. Otherwise it awaits _obj.GetCallControl().QueueStartCall(). The accept method calls _obj.GetRegistration().Accept(AcceptIncomingCallBehavior.EndCurrent, false). The logic is fine. The trouble is that the names point a reader at the wrong idea. GetRegistration returns an IncomingCallController, and GetChannel, GetDiscovery and GetConfig return hold, HoldController2 and coordinator objects. The constructor parameter called deviceID is actually an IConnection.

I rename rather than add wrapper aliases or comments. Aliases would leave two names for each accessor and keep the confusion alive. The accessors live on the services class. There I rename GetCallControl to GetCallController, GetRegistration to GetIncomingCallController, GetChannel to GetHoldController, GetCallSignals to GetMuteController, GetDiscovery to GetSwapController and GetConfig to GetStateCoordinator. The secondaryHoldController field becomes swapController. I do not rename the HoldController2 type itself.

In SingleCallControl the parameters become connection, onDisconnect, signalObservable, services, streams and logger. The XML param docs need to match these, or the doc build will warn. The fields become _services and _stateSubject. The stale comment that mentions SetOffHook should name QueueStartCall instead, since that is what actually runs when the count is not 1. I leave the argument order to the base constructor and the literal false exactly as they are.

Other code has to move in step. CallSignalHandler gets the same treatment: the parameters become services, signalObservable and logger, and its fields are renamed to match. That class also reads currentState.SignalTypes, which is becoming AwaitedSignals, so the state type that owns that property changes too. The session wrapper's StartCall, AcceptIncomingCall, Hold and Resume must call the new accessor names. I still need to search the project for every other caller of the old accessor names. That includes anything that calls GetCallSignals, GetDiscovery or GetConfig. IServiceAccessors itself probably declares these methods, so its interface needs the same renames. Callers that pass constructor arguments by name would also break, and I need to check for those.

A test should show that nothing changed in behaviour. With a state snapshot whose call count is 1, StartCall throws an SdkUsageError and sends no device command. With a count of 0, it queues the start through the call controller. Accepting an incoming call still passes EndCurrent and false to the incoming-call controller. Apart from those checks, the compiler is the main guard for the renames.